In the grapple-check script, the field that holds how many of the three hands are touching something is named just `touch`. It sits beside `touch1`, `touch2` and `touch3` and reads like another of them. Please give it a clearer name so the grip logic is easier to follow and maintain. Behaviour must stay exactly the same.

The class keeps `touch1`, `touch2` and `touch3`, one per hand, and a fourth int simply called `touch` that gets their sum each update. That sum decides grip. With more than one object in `listObject`, more than one touching hand holds. With exactly one object, all three must touch. With no objects, the grapple is released only when the sum is zero and `exScript.IsGrappleStop()` is true. Because `touch` looks like a sibling of the per-hand flags, checks like `touch > 1` or `touch == 3` are easy to misread as being about one hand. Renaming it to `handTouchCount` says what it is. I am keeping it as a private field rather than making it a local, so the change stays a pure rename.

The field is private, so only this class needs updating. That means the declaration, the summing line and the three comparisons. The other `touch` variants, `numberHandTouch` and `listTouch` keep their names. No test should change. Existing checks of grapple stop for 0 to 3 touching hands, with zero, one or several objects, should still pass.